Real-time buffs with a random pick never choose the last entry in their value list. Also, the buff's active flag is raised on every frame of the loop rather than only on ticks, which probably makes the delayed release of the applied status behave wrongly. Every listed value should be selectable, and the flag should be raised per tick.

The coroutine loop waits a frame and continues while it should not tick. Past that point it sets bBuffState to true on every frame, then assigns Parent.eDamageColor. Update uses that flag to schedule the delayed release of the applied status. Raising it on every pass, not once per tick, probably keeps re-arming that schedule, so the release timing drifts from the tick rhythm. I will set the flag inside the tick branch, right after fCurrentTickTime is reset to fTickTime, and leave the per-frame eDamageColor assignment as it is.

Separately, the random pick calls UnityEngine.Random.Range(0, lstBuff_Value.Count - 1). The integer overload excludes its upper bound, so the last entry can never be chosen. Passing Count covers every index. A one-entry list still yields 0. An empty list is not helped and needs a look. Tests should check that every index gets selected over many ticks, and that the flag is raised once per tick, not on every frame.